The abstract method `LoadItems` on `PageBase` has a misleading name. In the unit and category views it loads nothing. It only sets which buttons are enabled, and whether the name box is editable, from the user's rights. The name should say what the method does, so that callers and host forms stop reading it as a data load.

Today `PageBase` declares `public abstract void LoadItems()`. `UnitManagementView` overrides it to set `BtnNew.IsEnabled` from `PR.CanAdd`, to set `BtnSave.IsEnabled` from `PR.CanAdd || PR.CanEdit`, and to make `_txtName` read-only when the user may do neither. The constructor calls it after `BuildLayout`, and several `finally` blocks call it after `SetBusy(false, null)` to put the rights-based button state back. The host forms then call `_surface?.LoadItems()` followed by `_surface?.RefreshData()`, which reads as if the list loads twice. One host comment even claims the list comes through `LoadItems`, although `RefreshData` is the call that fetches the data.

I am doing a pure rename to `ApplyPermissions`, with no change in behaviour. Splitting the method or folding it into `SetBusy` is more than this needs. Every override and every call site has to change together, or the build breaks: this view, `CategoryForm`, the Partner and ItemCat hosts, and probably other `PageBase` subclasses as well. I also need to fix the constructor comment and the Partner host comment so they name the right method. A test should check that after a save or delete, whether it succeeds or fails, the buttons and the name box match `PR` again.